Setting a WMI control value with SetWMIValue can hang the calling thread indefinitely. When the underlying call keeps throwing, it waits and retries forever, with no limit. It should make a bounded number of attempts and then give up quietly, without throwing to callers.

Right now the public SetWMIValue wraps its work in a try block, and the catch handles any exception by sleeping 40 ms and calling itself again with the same arguments. The comment says plainly that there is no retry limit. If the WMI operation fails persistently, for example because the class or method is unavailable, the caller is stuck indefinitely. Each retry is also a recursive call nested inside the catch, so the stack keeps growing until it could overflow. I will keep the public signature exactly as it is, so callers need no changes. It will delegate to a private overload that carries an attempt counter. The catch checks that counter against a cap of five retries and returns silently once the cap is reached. Otherwise it sleeps and recurses with the counter incremented.

A loop would also work. Threading a counter through the existing recursion keeps the change small, and with a bound of five the depth is trivial. Counting from zero, the first call plus five retries gives six attempts in total. Giving up silently matches the method's current contract, which never surfaces exceptions. A test should make the underlying call always throw. It should check that the public method returns rather than hanging, that it does not throw, and that the call is attempted exactly six times. A second test should check that a call succeeding on a later retry still completes normally.